When saving a record fails, the save methods email the error and then still return the record's ID, so callers cannot tell a failed save from a successful one. A failed save should return a clear failure value instead of an ID.

In both save paths, a failure inside the try block, which includes db.SubmitChanges(ConflictMode.ContinueOnConflict) in the first path, is caught, and SendEmailStatus reports the exception message plus any inner exception message. Execution then falls through to return data.ID or data1.ID. The comment even says the caller "still receives data.ID". After a failed submit that ID is probably unassigned or stale, yet it looks like a valid result, so callers go on as if the insert succeeded.

I keep the existing mail notification and add return -1 inside each catch, right after SendEmailStatus. I am not rethrowing because some callers probably rely on these methods not throwing. I choose -1 because a generated ID should never be negative. Callers still need a check for -1 where they use the returned ID. The comment in the first path also needs updating. A test should force SubmitChanges to throw and assert that the result is -1 and that the email is sent, and a second test should assert that a successful save still returns the real ID.